The delete-confirmation dialog on this list screen, like those on the other list screens, no longer matches the current MessageInput API: it uses message-type and response values that are not available. The screen should build again, and the dialog should still work. Pressing Cancel, the left soft key, must abort the deletion. Pressing OK, the right soft key, must go ahead and delete the selected item and its inherited data.

The confirmation is built with MessageInput.eTypeMessage.Confirmation. The close handler returns early only when the response equals eResponse.Cancel. The sibling screens use the same pattern with other leftover names (Input, Question, YesNo, NeverMind, No). They all move to eTypeMessage.Information and eResponse.Left, so the API probably now reports which soft key was pressed by position rather than by meaning. Here CustomMenu.Left is set to the translated "Cancel" and Right to "OK", so comparing against Left keeps the intended behaviour. I am not going to map the old names somewhere central. Every screen already sets its own soft-key labels, so checking position at each call site is the most direct fix.

The other screens are switching from importing AutoExpense.Helper.Shortcut as a namespace to using static imports, which suggests Shortcut is a type. This file writes Shortcut.Data... in full. I am adding an explicit alias to AutoExpense.Helper.Shortcut so the name binds to the helper and not to anything else the imports may bring in. Whether anything else actually clashes still needs a check. The comment "Only Cancel stops the deletion" should probably also be updated to say Left. A test should show that Left leaves the item in the list and Right deletes it.